On a phone, setting a status on a task that has a picture proof opens the "does the proof stay?" popup. The phone's task list has no such popup, so the status is never set. The question should only be asked where the page actually offers it, which is the tablet's list.

The base view model's status method checks a pending skip first: it opens IsSkipTaskPopupOpen when the status is Skipped, AsksBeforeSkip is true and the skip isn't confirmed yet. Otherwise, any task with HasPictureProof opens IsChangeStatusPopupOpen. That assumes every page hosting the view model shows that popup. The phone list is now mapped to MobileTaskListPage instead of TaskListPage, and only the tablet's list has the popup. So on the phone the status probably hangs while a popup nobody sees is open.

I'll mirror the existing AsksBeforeSkip hook with a virtual AsksAboutPictureProof. By default it is true only when Device.Idiom is Tablet. The slide detail view model overrides it to false, because its page has no popups. I prefer this to a separate phone view model because the idiom check keeps one code path. When the hook is false and no skip is asked first, the status goes straight to SetStatusAsync with a null proof argument and false. A test should set a status from the phone list and assert that the store and the overview bar reflect it.